The surface-concept point definitions no longer build against the current geometry library, whose intersection API and enum members have changed. The plane-on-curve point still has to find the exact crossing of the curve and plane, and otherwise return null, so existing models evaluate as before.

Today the plane-on-curve point calls IntersectGeneralPlane on the referenced curve's geometry. It passes the segments, EnumIntersectAsign.Equal, the plane object and the parent curve. The result may be null, and it is passed through. The intersection curve is added only when a real point comes back. The geometry library now spells the exact-crossing member Eqal. The name is odd, but it is what the enum offers, so I use it. The intersection methods also take one more boolean argument. The axis-point code in the sibling concept is being moved to pass true in the same position, so I pass true here too. I still need to check what that flag means in the library before relying on it. It probably concerns using the parent curve, but I can't confirm that yet.

I keep the exact (Eqal) sign. I do not add the fallback to GreaterThan that the axis point uses on the X plane, because a general plane has no such retry today. Other concept files need the same renames: Undefined, X, XYZ, IntersectAxis, Cubic. A test should check two things. An exact plane crossing still yields a point that carries the intersection curve. A plane that misses the curve yields null.